The private property that decides whether this context forwards Update, LateUpdate and FixedUpdate to the service injector has a name that hides its meaning. It should say that the injector is returned only when this context owns it, so readers of the loop code understand the rule without tracing it.

Today Update, LateUpdate and FixedUpdate each call OnUpdate, OnLateUpdate or OnFixedUpdate on UpdatedInjector. That property returns ServiceInjector only when _injectorOwner is this, and null otherwise. With several contexts loaded, only the owning context forwards, so each updatable is called once per frame, as the summary comment says. The name UpdatedInjector hides that ownership check. It reads like "the injector that was updated," not "the injector if I own it." I am renaming it to OwnedInjector so the null-conditional call sites explain themselves.

This is a pure rename. The condition, the null fallback and the three call sites keep their behavior. Since the property is private, the only references should be in this class, but I will still search for any other use. An existing test that loads two contexts and checks each updatable runs once per frame should keep passing unchanged.